Holding Escape for more than one frame misbehaves. On the main menu it closes the open panel and then quits the game, and in a run it pauses and immediately resumes. Escape should act once per press. Two other menu problems need fixing too. The content scroll bar does not track the content's position faithfully. After a level loads, the old menu's drawer probably still reacts to swipes and can lock buttons on the new board.

Both `MenuManager.Update` and `InputManager.Update` test `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. A press that lasts two frames therefore runs the handler twice. On the menu that means closing a panel and then quitting. During a run it means pausing and then unpausing. Switching both checks to `GetKeyDown` makes the action fire once per press. I could add a debounce flag or a timer instead, but that would duplicate what the input API already provides. The host's "key" command holds a key for only one frame, so it can never expose this. I need a helper in `RunTests`, `HoldKey`, that keeps the key in the input's held set for a given number of frames. The menu test then opens the settings panel, holds Escape for two frames, and asserts that the panel is closed and `Application.QuitRequested` is still false. The HUD test asserts a single pause and that the next press resumes.

While I'm in the menu tests I want to tighten two loose checks. Today the bar check only asserts that the bar's z is positive. The intended mapping is that the bar's place in its 0 to 1 range mirrors the content's place in its -2 to 2 range, measured from the other end. The test should pin that exactly, to three decimals, and the bar code probably needs a look to match. After the level loads, a swipe should find no leftover drawer. The new board's Play button must not come out `Locked`. The teardown of the old board's drawer still needs checking.